The VB tree-node stubs in the PSI implementation, including the GetType expression stub, no longer compile against the current PSI core. They call child add, replace and delete helpers, and use tree element types, at locations that no longer match where those live. The GetType stub also does not declare the public IGetTypeExpression interface alongside its node interface. I want the stubs to build again with their editing behaviour unchanged, and I want GetType nodes to be usable through IGetTypeExpression. Until then the VB language support cannot be built or used.

The type setter of GetTypeExpressionStub takes the write lock and then walks the filtered children. It has three outcomes. With no child, it appends param after the anchor. If the current child is the type slot, it replaces that child when param is non-null, or deletes it when param is null, taking the next filtered child as the anchor before deleting and leaving the result null. Otherwise it inserts param before the current child, so "GetType()" becomes "GetType(T)". Every branch goes through JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.ModificationUtil. The sibling stubs for LogicalNotExpression, LoopControlVariableDeclaration and the aliased import clause follow the same pattern.

The trouble is that the tree-editing helpers now sit in JetBrains.MelbeTra.Psi.Impl as ModifyUtil, and TreeElement sits in JetBrains.MelbeTra.Psi.Impl.Tree. The sibling stubs already switch to the fully qualified new names. Here I do the same: AddChildAfter, ReplaceChild, DeleteChild and AddChildBefore all call JetBrains.MelbeTra.Psi.Impl.ModifyUtil. I keep the calls fully qualified rather than adding a using, because these files are dense with similarly named types. I leave the unqualified TreeElement casts alone. I still need to confirm that the name binds to the intended TreeElement through the remaining usings. If it doesn't, I qualify it as the sibling stubs do.

On the imports, I drop JetBrains.MelbeTra.Psi.Tree and move the JetBrains.MelbeTra.Psi using above the namespace declaration. A using inside the namespace beats types from the enclosing JetBrains.MelbeTra.VB.Psi namespaces. At file level it loses to them. So VB-specific interfaces with the same simple names as core PSI ones probably resolve to the VB versions. That matters now because the class lists IGetTypeExpression by simple name, and that name should mean the VB interface. I need to check that nothing else in the file depended on the old precedence, for example attribute or doc-comment references like the seealso crefs.

I add IGetTypeExpression to the base list next to IGetTypeExpressionNode, matching how the other stubs gain ILogicalNotExpression and ILoopControlVariableDeclaration. Restating an interface that the node interface already inherits is harmless. If it doesn't inherit it, this is what makes the cast work. Either way, the stub has to satisfy every member of IGetTypeExpression, probably through members it already has. The compiler will tell me if anything is missing.

On edge cases, the null-param deletion path must still fetch the next anchor before the child is detached. The add and replace branches must keep returning the node the helper hands back, because the inserted node can differ from param. I don't change that logic, only which utility is called. I should confirm that ModifyUtil's methods have matching signatures and return types that cast to TreeElement.

Other files need the same treatment, and some are beyond the ones I'm editing now. Every VB stub that names ExtensionsAPI.Tree.ModificationUtil or the old TreeElement location needs the update. So do files aliasing TokenType and ElementType from their old namespaces. For tests, I want to pin down three things: setting a type on "GetType()" yields "GetType(T)", setting on an existing type replaces it, and setting null removes it and returns null. A GetType node should also cast cleanly to IGetTypeExpression.